The nested class inside FTComponent.ComponentGraphics that holds a component's drawing layers and their primitives has an unclear name, `_c1a8_`. That makes every caller hard to read and maintain. It should get a descriptive name that says what it is, a graphics layer, and behaviour must stay exactly the same.

Inside FTComponent.ComponentGraphics, `_c1a8_` is the type that holds a layer: it owns the `_s2d_` primitive struct with its ShapeType enum, the DrawOptions class, and the Draw overloads. Callers iterate `foreach (_c1a8_ l in Layers)`, build `_c1a8_._s2d_[]` arrays and construct `_c1a8_.DrawOptions`, so the unclear name leaks into many files. I'm renaming the class to GraphicsLayer, which matches how it is used as the element type of Layers. A `using` alias or a wrapper type would leave two names for one thing, so a straight rename is better.

This is a pure rename with no change in behaviour. In this file that means the class declaration and the fully qualified DrawOptions parameter in the convenience Draw overload. Every qualified reference elsewhere has to follow: the layer move code, the DXF export, the circuit helpers and the extent calculation. The related list type `_c15b_` is getting a matching rename to ComponentList in the same pass. The member names such as `_s2d_` and `_f36f4_` stay as they are. The build compiling cleanly is the real check, and existing drawing and extent tests should pass unchanged.